Word COM objects (ranges, revisions, selections, paragraph, sentence and word collections, cells, find objects, documents) are released in many separate places across the add-in, each calling the framework release method directly. There is no single point that decides how a COM reference gets released, so changing or diagnosing release behaviour means editing dozens of call sites in several files. All of these releases should go through the project's shared Office helper library instead, so that release behaviour is consistent and can be adjusted in one place. Existing release timing and null checks must not change.

Right now this file frees every Word COM reference by calling Marshal.ReleaseComObject directly. That happens in finally blocks that guard a single range, in loops over revisions, paragraphs, sentences and words where each item is freed as soon as it has been handled and the variable is set to null, and in a final cleanup that catches whatever is left after a break or an exception. The other files that change alongside it follow the same pattern; one of them spells the call out as System.Runtime.InteropServices.Marshal.ReleaseComObject, and another folds the null check and the release onto a single line.

The problem is not any one leak. It is that the release policy is spread across every call site. If we want release to behave differently, for example to tolerate a reference that is no longer a live COM object, to log, or to apply some other shared rule, we would have to touch every one of these places and hope none gets missed. The JaldeNia.Office library already has an OfficeHelpers type, and routing every release through its ReleaseComObject puts that decision in one spot. What exactly that helper does beyond forwarding still needs a check before I depend on it, in particular whether it tolerates null and how it treats a non-COM argument.

I could add a private static wrapper in each file, or a base-class method, since these classes all sit in the MinoVel namespace and share members such as IsProgressObjectEnabled. But that only moves the scattering one level up, and it would not reach the files that do not share a base. Calling the library helper by its fully qualified name keeps each edit mechanical and avoids adding using directives that might cause name clashes. I am deliberately keeping the surrounding structure as it is. The null guards stay, the `revision = null`, `rev = null`, `paragraph = null` and similar resets after in-loop releases stay, and the finally blocks keep releasing only what is still non-null. That matters because the loops release early and rely on the null reset, so the finally block does not free the same reference twice.

The edge cases worth keeping in mind are the loops that release a revision inside the loop body and then again in finally, for example the revision scan and the paragraph, sentence and word passes. As long as the reset to null follows each in-loop release, the behaviour is the same as before. The branch that releases `revision` and then reads `selection.Start` and `selection.End` also stays in the same order. The Selection obtained from AppObject is still released in the outer finally, alongside tempRange.

Once every direct call is gone, the `using System.Runtime.InteropServices` directive in these files may no longer be needed, unless something else still uses Marshal or COMException. That needs checking file by file. The project also has to reference the JaldeNia.Office assembly wherever it does not already. The files not covered here should get the same treatment, and a final search for any remaining ReleaseComObject call that is not the helper will confirm nothing was missed.

A test should confirm that the helper decrements the reference count the same way the framework call did for a real RCW. It should also cover what happens with an argument that is not a COM object, since every call site now depends on that behaviour. A regression run over a document with many tracked revisions and over paragraph, sentence and word scans should show that Word is left with no dangling references, and that early exits and thrown exceptions still free everything exactly once.